The remat setup-and-rejection letter and the remat setup letter do not pick up the company's report-top setting. The code hands that setting, and for the setup letter also the criteria object, to parameter names that the report layouts probably no longer declare. Generating either letter can then fail, or the letter prints without the configured top spacing. Both letters should open and export again, with the company's top-spacing value and the selection criteria reaching the parameters each layout really reads. Letterhead and pre-printed stationery depend on that spacing.

Both letter builders in this class create a report object, then fill its Parameters collection by string name. Most values come from the selected company, the current financial year and the _RptClientRematSetupAndRejectionParamSC search object. The value Company.Parameters.NReportTop controls how far down the page the letter body starts. At present it is written to a parameter called "NReportTop" on both RptClientRematSetupAndRejection and RptClientRematSetupLetter. The setup letter also gets the whole criteria object through a parameter called "RematSetupLetter".

The cause is a mismatch between the names in code and the names in the report definitions. The layouts have been reworked, and the parameters that carry the top offset now go by other names. On the rejection report it is "paragrmStampimunebottom". On the setup letter it is "HIDETOP". An indexer lookup on a name the report lacks probably returns nothing, so the assignment either throws or silently drops the value. The same drift appears across many other reports where NReportTop is being rerouted to report-specific names such as "pHeaderSize", "ReportHeaderHeight", "CompanyReportLogoHeight" and "pTopMargin". So this is one fix among several, not a one-off.

I could rename the parameters inside the report layouts back to "NReportTop" so the code stays uniform. I'd rather not. The layouts' expressions and bindings refer to their own names, and renaming them means reopening every designer file and risking broken bindings. Pointing the code at the names the layouts already use is smaller and easier to check. The name "paragrmStampimunebottom" is odd for a top offset, and its meaning is unclear. I'll confirm in the layout that it is really the parameter driving the top spacing before relying on it.

For the criteria object on the setup letter, the report class appears to expose a name through RptClientRematSetupLetter.ParameterConstantReport.PAR_REPORT_REPOSITORY. Using that constant instead of a literal ties the caller to the report's own definition, so a future rename breaks at compile time rather than at run time. I'll keep the other parameter assignments in both methods as they are: "NSortOrder", "HTMLPASSWORD", "Financialyear", "Cin", "ToDate" and "NDPID". They still need a check against the layouts, since the same drift may have hit them. The rejection report may also take a criteria parameter under an old name, which needs a look.

A test should build each letter and confirm three things. Every parameter name the code assigns exists on the report. The top-offset parameter receives exactly Company.Parameters.NReportTop. The criteria parameter on the setup letter holds the same _RptClientRematSetupAndRejectionParamSC instance. The test should also cover a zero or unset NReportTop so the layout still renders, and it should generate both letters end to end so that any further missing names show up.